Choosing Exit from the RFID terminal's main window ends the program but can leave its tray icon behind, at least under Mono. The test helpers hide this by disposing the icon themselves. Exiting should remove the tray icon so the process ends cleanly.

Right now `EndRun` disposes `Window.NotifyIcon1` by hand before clicking `ExitRFIDTerminal`, with a note that Mono leaves it out of components. `Dispose` does the same to `Main.NotifyIcon1`, so its finalizer does not reach the closed display. Both workarounds cover up the fact that the form's own exit path does not release the icon. I'll make exiting the window dispose its tray icon; that part of `FrmMain` still needs a look. Then `EndRun` only clicks `ExitRFIDTerminal`, and the fixture's `Dispose` clicks `Main.ExitRFIDTerminal` instead of disposing the icon directly.

The test has to show that the program itself removes the icon. If the fixture kept disposing it, the test would pass even with the bug. So the exit test should hook `NotifyIcon1.Disposed` next to `Application.ThreadExit` and assert three things after `EndRun`: the thread ended, the window is disposed and the icon is gone.